In the PlayMaker lesson, the first ask ("G1") always plays the fixed voice "G1/1", whatever toy the lesson has picked as the correct one. The child can be asked for one toy while the basket expects the other. The ask should say the toy that is actually correct, using the voice named after that toy. The lesson test should check that the two agree.

Today the "Setup" state fills "G1 Sequence" with a hard-coded "G1/1" before the pick action has run. So the ask voice has no link to the toy that the "Check" state's GameObjectCompare treats as correct. The test only asserts the literal "G1/1". I want the G1 entry to be the correct toy's name, because the voices are named after the toys. To get that, the pick has to run first. Then a GetName action stores the correct object's name in an FsmString, and that FsmString feeds the G1 CreateAudioData. The Sequence helper therefore takes an FsmString for its path. The CO1 and FA1 calls still pass literals, which probably still works through FsmString's implicit conversion from string, but that needs a check. The controller receives the G1 sequence later in "Setup" via SetActionSequence, so the order within the state now matters.

In the test, I lift the lookup of `correct` (the compareTo name on the first action of "Check") up to the point after "Play" becomes active. The first G1 Sequence entry's path must equal that name. This pins the ask to the same toy the drag check later uses. The rest of the test stays as it is and reuses the same variable.